The registrations for the upside-down triangular stone walls (the "MS_stone_wall_26_triangular_usd" and "MS_stone_wall_45_triangular_usd" prefabs) are held in local variables named as if they were the plain triangular walls. This is misleading when reading the setup code. It also leaves no natural name free if the non-upside-down versions are registered next to them in the same method. The variable names should say that they refer to the upside-down variants. The pieces themselves, their crafting station, category and stone cost must stay exactly as they are in game.

Right now two `PieceManager.BuildPiece` instances are created from the "calsatra" asset bundle for the prefabs "MS_stone_wall_26_triangular_usd" and "MS_stone_wall_45_triangular_usd". They are stored in locals called `Stone_Wall_1x2_triangular` and `Stone_Wall_45_triangular`. Each one is set to the StoneCutter crafting table and the Building category, and costs 2 Stone with the recoverable flag true. The other pieces in this block, such as `Stone_Stair_round_connector` and `Stone_Pillar_big`, use locals that track their prefab names closely. These two drop the "_usd" part, so the names suggest the normal orientation.

The fix is to rename both locals so they carry the `_usd` suffix, and to update every later use of them. That means the `Crafting.Set`, `Category.Add` and `RequiredItems.Add` calls on each one. I'd keep the prefab strings, the bundle name, the `true` argument and `AlwaysVanillaHammer` untouched. The renaming then has no effect at runtime: the same prefabs get registered with the same settings.

I could instead leave these names alone and give a suffix to any future non-`_usd` pieces. I prefer to tie the name to the prefab, because that follows the convention the rest of the method already uses. It also frees the plain names for the regular triangular walls. Those walls are probably wanted alongside these, or may already be registered elsewhere, which I still need to check. Two locals with the same name in one method would not compile, so the names have to be distinct either way.

For edge cases, I need to look for any other reference to the old names further down the method, or anywhere else in the file. A missed reference would either fail to compile or, if a new local later reuses the old name, quietly point to a different piece. No test has to pin down any behaviour beyond that. The project should build, and in game both upside-down triangular walls should still appear under Building at the stone cutter, costing 2 Stone each.